When a LIN node's attributes are loaded by matching its name against LIN_LIf0Nn, the supplier, function and variant IDs come out wrong. The supplier ID gets the function ID's value, the function ID gets the variant's, and the variant ID gets whatever sits past the end of the product ID, if anything. The three variables LIN_supplierID, LIN_functionID and LIN_variantID should hold the node's actual product ID parts in order, so that diagnostics and configuration aimed at the node carry the right identity.

In both places where a node attribute's Name matches LIN_LIf0Nn, the code copies INad into LIN_LIf0NAD. It then reads PID(1), PID(2) and PID(3) into supplier, function and variant. It treats PID as one-based, but the product ID is probably stored zero-based, with supplier at index 0. The result is that every field is shifted by one, and the variant read may land outside the stored values. I should confirm how PID is filled where the node attributes are parsed. If it is a plain zero-based array or list of three entries, index 3 throws an out-of-range exception for either collection type.

The fix is to read indices 0, 1 and 2. I could instead pad the parser so index 1 becomes the first entry. That would break any other code that already indexes PID from zero, and it keeps an odd convention alive. The two matching blocks are near duplicates, one nested deeper than the other, so both need the same correction or they will disagree. Pulling them into one helper is tempting, but it is outside the scope of this fix. Other callers that index PID should get a quick look for the same off-by-one.

A test should load a description whose node has a distinct supplier, function and variant ID, then run the matching path. It should check that each LIN_ variable equals its own value, not its neighbour's, and that no index error occurs. It should cover both code paths, and a node with a ResPerrSig as well as one without.